The level-up panel script carries many using directives for namespaces it never touches. Across the UI code these stale imports clutter the files and can make type names ambiguous. The file should import only what it uses, with the event types it relies on still resolving.

The level-up panel opens on the LevelUpEvent.Show event and announces the added stamina cap. Its header imports a pile of namespaces it probably no longer uses: Script.Common.ScriptUtils, the MapModule and UnContainer modules, Script.UILogic.Panel.Main, UgcCore.Component.AssetLoad and Script.ConfigData. Meanwhile it probably relies on an event-core type without importing UgcCore.EventCore directly. This is part of a wider sweep of the UI code. In sibling files the same sweep adds aliases such as ConfigData = Script.Config.ConfigData, which suggests the extra imports create name clashes.

I could hide unresolved names by fully qualifying them at each use, but trimming the directives and adding the one real dependency keeps the body untouched. The risk is dropping a namespace that an extension method or attribute quietly needs, so that still needs a check. The test that counts is a clean compile of this file, with the panel still opening on the level-up event.